The bullet-pattern scripts have built up small bits of noise: casts to Vector2 or Vector3 that the compiler would apply on its own, temporary variables that only copy another value, leftover "Option C" labels in comments, and vague names like c or degB. The scripts should read cleanly while every pattern behaves exactly as it does now. That makes later tuning easier to review.

In Stage4_2_SpellPattern the HP≤50% boost logic has two comments that begin with "Option C:". The label refers to a design choice that nobody reading the code can see, so I keep each comment's content and drop only the prefix. In the fallback inside the velocity helper, when dir.sqrMagnitude is below 1e-4f, dir is set to (Vector2)eb.transform.up. Vector3 converts to Vector2 implicitly and simply drops z, so the cast can go. The assignment stays the same, and so does the later dir.normalized scaled by Mathf.Max(0f, speed).

I make the same kind of edit in the sibling patterns. I remove casts where the implicit Vector3↔Vector2 conversion already applies. I inline single-use locals such as interval, sp, degPerSec, orbitDeg and centerDir, and I rename c, p and degB to meaningful names. I leave any cast whose removal would change which operator overload is picked. The catch is that Quaternion * Vector2 only compiles through an implicit conversion to Vector3 with z = 0, which is the same as the explicit form, so it is safe. Nothing here should change any trajectory. A good check is to run the Stage 4-2 spell with a bullet at zero direction and confirm it still moves along its transform's up axis, and to confirm the emitted directions in the other patterns match the current ones.